In the store hangar, when the back-seat warning object "CantUsePlaneWarning" is absent or inactive, switching planes breaks. An owned, unlocked plane should still be startable, with the start button enabled, instead of the plane change failing before the button is updated.

The plane-switching code already guards the SendMessage to "CantUsePlaneWarning" with a null check. The very next condition does not. It calls GameObject.Find again and reads CantUsePlaneWarning.isPlaneAllowed() unconditionally. GameObject.Find returns null for a missing or deactivated object, so this throws a NullReferenceException. mainStartButton.interactable is never set, and the rest of the method after that point probably never runs. That could include whatever records the current plane.

The fix is to treat a missing warning object as "allowed": only consult isPlaneAllowed() when the object exists, and still require !currentPlaneLocked. I'm repeating the Find rather than restructuring, to keep the change minimal. Caching the result in a local would be cleaner but isn't required. A test should deactivate the warning, mark Nieuport12 as purchased, change planes to the right, and assert that the start button is interactable and App.currentPlane is "Nieuport12".